Two forms in the UseDBAccess.USuccession namespace pass dataGridView1 to menuEx.SetSwapRowsAndColumns with an explicit (DataGridView) cast. The cast looks redundant and clutters the menu setup. The aim is a cleaner call in both forms with unchanged behaviour.

Each form builds a MenuParam from dataGridView1, creates a MenuItemEx from it along with the Public user fields, and then calls SetSwapRowsAndColumns((DataGridView)dataGridView1). The same grid already goes into the MenuParam constructor with no cast, so the cast probably adds nothing. It is most likely a DataGridView or a subclass of one, and an upcast needs no explicit syntax. I still need to confirm the declared type of dataGridView1 and the parameter type of SetSwapRowsAndColumns.

Dropping the cast is a no-op only if no other overload of SetSwapRowsAndColumns takes a more specific type. If one does, the uncast call would bind to it instead, so I need to check MenuItemEx's overloads before editing. The same pattern appears in a second form, and I'll fix both together so they stay consistent. A build is the main check. A quick manual test should confirm that the swap rows/columns menu item still works on the grid.